In the open-sea aircraft with the newer throttle, tilting the device sideways does not roll the plane the way it should. The roll reacts to the wrong tilt direction. Tilt steering should bank the aircraft like the other aircraft variants do, so players can turn by tilting.

The per-frame update subtracts the calibrated zero reading, zeroAc, from the current acceleration, cur. When controls are enabled, it then rotates the transform. The x rotation is cur.x scaled by maneuveurability and Time.deltaTime, and the z rotation uses cur.y scaled the same way. For a device held in landscape, the y component mostly reflects forward tilt, which is also where gravity sits. So roll comes from the wrong axis, and sideways tilt hardly banks the plane. The fix is to drive the z rotation from cur.z instead, which matches the component the other controllers probably use. The x term and the zero-based y rotation stay as they are.

Bank-driven yaw from determineRotationFromBankAngle, and the advancedControls branch, come after this and are left alone. A test should cover several things. A sideways and forward tilt from the level calibration should turn the aircraft once controls are on. Nothing should turn before the start delay. The test should also run across all the aircraft types for consistency.